The private field `_minimExitTime` in the car's paying state has a misspelled, unclear name that reads like a typo for "minimum". Rename it to something clear so the exit-time logic is easier to read and maintain. Behaviour must not change.

The paying state keeps a private float, `_minimExitTime`. The setup method that receives `waitPayingTime`, cost and the finish callback stores `Time.time + waitPayingTime` in it as an absolute time. `OnStateUpdate` returns early while `Time.time < _minimExitTime && !_wasPaid`, so an unpaid car waits for the player until that moment. The logic is fine. The only problem is the name: "minim" looks like a typo and hides the fact that this is the minimum exit time. I'll rename it to `_minExitTime`, which matches the short "min" style and stays on one line.

Because the field is private, the only references are the declaration, the assignment in setup and the check in `OnStateUpdate`. All three change together and nothing outside the class should need touching, though a quick project search won't hurt. No test is needed beyond confirming it compiles. If a state test exists, it should still show an unpaid car waiting until the stored time and leaving right away once paid.